Two tests each build their own shell script that echoes its arguments to a file, then poll that file with no time limit. If the program never runs, the test hangs forever instead of failing. I want a shared setup, and waits that give up and fail.

Right now the external-program test and the open-containing-folder test each write a "#!/bin/sh" script that echoes "$@" into an output file. Each one chmods the script and deletes any old output. Then each loops with Wait(100) until the file exists and is non-empty. The waiting loop has no upper bound, so a menu click that never starts the process stalls the whole run. The two copies also drift: in the folder test the delete happens after PATH is changed.

I'm putting both halves into the UI module, next to Wait. WriteArgumentsScript writes the script, makes it executable, and clears out stale output. ReadArguments polls with a Stopwatch and stops once the file has content or more than 10000 ms have passed, then returns the trimmed text. I considered a helper that both clicks and waits. I'm keeping the split because the click happens between the two steps and differs from test to test.

One edge case: on timeout the output file may not exist. In that case ReadAllText throws, and the test fails instead of hanging. The assertions themselves don't change. The external-program test still expects "Beta Three classic words". The folder test still expects "/select," plus the path to 01.mp3.